When a TipoGralDocumento object copies dirty fields from another instance, every nullable flag, the archivo fields and the ayuda image come out marked as set, even when the source held them as null. A null state on the source is lost: the copy reports a false or empty value as present. That changes what gets persisted or sent onward, because "not provided" turns into "provided as false/empty". The copy should keep each field's null state exactly as it is on the source, so that copying an object never invents values the source did not have.

The copy routine walks the fields of the source sdt and, for each one that sdt.IsDirty reports under its name, assigns the value. For the nullable fields it also writes the matching _N indicator, but it writes a hard 0 instead of reading it from the source. The comment above the flags says this outright: copying a flag sets its null indicator to 0, so the result counts as set even when the value is false, and a null state on sdt is not carried over. The same hard 0 appears for Tipograldocumentoarchivo, archivonombre, archivoextension and the ayudaimage field.

That hard 0 is the whole cause. A field can be dirty on the source and still be null there, for example when it was explicitly cleared. Forcing the target's indicator to 0 makes the copied false or empty string look like a real value, so the null state is lost in the copy.

The fix is to assign each _N from the corresponding _N on sdt, next to the value assignment, inside the same IsDirty block. I keep the IsDirty gating as it is, since that decides which fields move at all. Another way would be to compute the indicator from the value, setting it to 1 when a bool is false or a string is empty, but that confuses "false" with "null" for the flags, which is exactly the distinction the indicator exists to keep. Reading the source's indicator directly is the only option that preserves what the source actually has. The comment over the flags needs to be rewritten to say that the indicator now travels with the value.

There are edge cases. The downloadable flag has no null indicator, according to its comment, so it stays a plain value copy. The image block copies the image value together with its _N under the "TipoGralDocumentoAyudaImage" mark. The _GXI companion is copied under that same mark, in the block that follows. Whether the _GXI value has an indicator of its own, and whether it needs the same treatment, still needs a look. The archivo fields sit under a comment about their own dirty marks, and I leave that gating alone. I also should check that the setters which mark a field dirty and clear it to null set both the dirty mark and _N = 1. If they don't, the null state can't reach the copy no matter what I do here.

Other parts of the class should probably stay consistent with this: any serialization or SetNull helper that reads these indicators, and possibly a related copy path elsewhere. I'll check whether other copy or restore methods in this file or its siblings still hard-code 0 for these indicators, since the same assumption would give the same loss of null state there.

A test should build a source object with one of the bool flags, say TipoGralDocumentoIsReqCURP, marked dirty and set to null, copy it into a fresh target, and check that the target's _N is 1 rather than 0. Then, as the control, set a non-null false and check that _N is 0 and the value is false. The same pair of checks should run for a string field such as TipoGralDocumentoArchivoNombre and for the ayuda image. A further case should check that a field which is not dirty on the source leaves the target's value and indicator untouched.